The test comments in the guild start tests open with tracker references such as "Jobs 3, 4, 14", "Issue 19 item 2 (job 6)" or "Issue 17 item 10, issue 25 items 1, 2 (jobs 6, 17, 18)". These numbers point to planning notes that someone reading the tests cannot see and that will go stale, so they tell the reader nothing about the code. Each comment should describe only what the test plays out, in plain words, and keep the rest of its sentence as it is. The same cleanup is wanted across the other test and data files that carry such tags.

Each test in GuildStartTests has a comment above it. The comment starts with a prefix that cites work items, for example "Jobs 5, 15:", "Job 37:", "Issue 19 item 6 (jobs 29, 31):" or "Issue 17 item 5 (job 31):". After the prefix comes the part that matters: a short story of what the test does, such as a guild created from the start, an invite to an unknown name failing in words, or the roster showing crowns during the cup. The prefixes add nothing a reader can check against the code. They also tie the tests to a numbering that may be renumbered or dropped, and anyone who changes a test later has no clear rule for keeping them accurate.

The problem is only these references. The behaviour each comment describes is correct and useful, so I keep every description word for word. I drop the prefix and capitalise the first word of what is left, so each comment still reads as a sentence: "Short of the cost, …", "An invite to a name nobody has …", "A invites B by name; …", "While the guild cup runs, …", "At the cup's end …", "Leaders lists the trophies board …", "The name given in the guide's name input …". The second comment line of the multi-line comments stays as it is.

I thought about the other way: keep the references and explain them, or gather them into one index. That keeps alive a mapping nobody maintains, and the tests already say what they check through their method names, for example CreateAGuildFromTheStart or AtTheCupsEndEachMemberIsMailedItsGuildsPlace. Plain descriptions are enough.

A few edge cases need care. Some prefixes carry meaning in their wording and are not pure numbers. In StartTests, "Job 39 from the town, issue 17.2:" still needs to say where the test starts, so I rewrite it as "Rave login from the town:", and the "issue 25.4:" in the middle of that comment also goes. In ShopStartTests, "Issue 12's jobs from the start" becomes "The shop's paths from the start", so the class comment still names its subject. In the two data files, "Issue 12's data:" and "Issue 11's area:" are dropped, because what follows already names the contents and the ProtoID ranges. Where a tag sits in parentheses inside a sentence, as with "Town hub (job 2):" and "(job 19: the season's icon …)", I remove only the tag and keep the words around it. In GuildStartTests, every comment that loses its prefix must begin with a capital and keep its line breaks. The "Town visitor" comment also needs its first line to read cleanly into the next one.

The same tags appear in FriendStartTests, UiTests, the PvP tests and the data file headers, and other files probably have them too. I will search the whole project for "Job", "Jobs" and "Issue" used as prefixes in comments, so the cleanup is complete rather than partial. Code identifiers and string data must stay untouched. I only edit comments.

No behaviour changes, so no test needs to be added or changed. Any test that assumes otherwise would be wrong. What matters is that the project still builds and the frame-loop tests still pass as before. That confirms I touched only comment text and no code inside the test bodies, such as the RunFramesUntil(Sent) call. A final search should find no tracker tag left in any comment.